When the Grafcet editor is popped out into its own window, the popup keeps a reference to the currently selected POU controller and listens to its property changes. It should track the Grafcet controller itself, not whatever POU happens to be selected. Also, closing the popup leaves that property-change subscription attached, so the handler keeps firing for a window that no longer exists and the window cannot be freed. Closing should fully detach it.

When the popup opens, the code reads `SelectedPouController` from the `ProgramWorkspacePresenter` twice. It stores it in `_backupGrafcetController`, which `ProgramEditorDataContext_PropertyChanged` compares against to detect a real Grafcet change. It also attaches `GrafcetPouController_PropertyChanged` to that controller's `PropertyChanged`. The selected POU controller is not necessarily the Grafcet one. The backup, the later `is GrafcetController` check and the subscription should all refer to the Grafcet controller, so I read `SelectedGrafcetController` at both places instead.

On close, the code turns `PopupMode` off on the backup controller and has a comment about unsubscribing so the window can be freed. The subscription on the controller's `PropertyChanged` is never removed, though. That matters because the controller outlives the popup. I put the removal inside the block that already checks `_backupGrafcetController` for null and for `GrafcetController`, and wrap that block in braces. I detach from the stored backup rather than re-reading the presenter's property, because the selection may have changed while the popup was open, and the backup is the instance the handler was attached to. A new delegate over the same method and target compares equal, so the removal matches. Removing a handler that was never added, for example if the subscribing branch did not run, is harmless. The removal has to run before `_backupGrafcetController` is cleared on close; I still need to check that ordering.

A test should open and close the popup several times and confirm that `GrafcetPouController_PropertyChanged` no longer runs after close. It should also confirm that the Grafcet controller is the one captured even when a different POU is selected.